The sealed XAML animation projections, such as CommonNavigationTransitionInfo, ColorAnimation, BounceEase, CircleEase, CubicEase and ContentThemeTransition, do not build cleanly. Their internal constructors rely on state and helper lookups that the classes do not properly provide. Each of these classes should compile and wrap an existing native object correctly, with its overridable-interface check behaving the same as its base class.

The internal constructor of CommonNavigationTransitionInfo takes an IObjectReference and passes only the DerivedComposed marker to its base. It then assigns _inner, builds a Lazy over a SingleInterfaceOptimizedObject for ICommonNavigationTransitionInfo, and sets up _lazyInterfaces. The class body never declares those three members, so I am declaring them at the top: _inner starts as null, plus the Lazy typed to the default interface and the Type-to-object dictionary. I also add an IsOverridableInterface override that just returns the base result. Composed projections are probably expected to supply it, and this keeps the behaviour the same as NavigationTransitionInfo.

The IID lookup calls GetHelperType as an extension on typeof(...). I am switching it to an explicit call to WinRT.TypeExtensions.GetHelperType. That removes any dependence on which using directives or overloads happen to be in scope. The fully qualified style matches the rest of the file, and the resolved helper type and IID should not change. The same fix applies to every sibling projection in this namespace, including ColorAnimation and the ease and transition classes. A test should construct each class from a native reference and check three things: that _inner is bound to the default interface's IID, that the default-interface cast works on first read and is cached afterwards, and that IsOverridableInterface returns the same answer as the base.